The no-channel SDK manager never says which account type the game should use. Login should treat the player's account as the game's own: a guest account on the first login, then the one from the register panel or the saved one. Today that type stays unspecified.

This SDKManager derives from BaseSDKManager and stands for a build with no channel SDK. Initialisation reports success at once, ChannelLogin succeeds without a channel account so the game's own login carries on, and payments come back unpaid. What it doesn't do is override GetAccountType, so the account type it gives the login flow is whatever the base class returns. I still need to check what that default is. For this build the type should be proto.AccountType.ELMERO, the game's own account kind. The login code probably uses it to make a guest account on the first login and then use the register panel's or the saved account.

I'll override GetAccountType and have it always return ELMERO. No branching is needed, because there's no channel to ask. I'll also extend the class summary to state the account type. A test should check that GetAccountType returns ELMERO and that the first login goes down the guest path while later logins use the saved account.